The main form's constructor and the graph-file opening routine carry leftovers that do nothing. There are locals that are assigned and never read, a resource manager that is built and then ignored, a toolbar separator that is created and thrown away, and an alias for the file-name parameter that only adds indirection. The compiler warns about them, and readers are left wondering whether they matter. Remove them without changing behaviour.

In the FSMainForm constructor, the local InstallPath copies CommonFunctions.InstallPath, but the toolbar code reads CommonFunctions.InstallPath directly, for example for the filenew.png path, so the local is probably never used. I still want to search the rest of the constructor to confirm. The constructor also builds a ComponentResourceManager named resources. It has the same name the designer uses, so I need to check that InitializeComponent declares its own copy and that nothing later in the constructor body reads this one. In the toolbar setup, a ToolStripSeparator is created with new and never assigned or added to _tbMain.Items, so dropping it cannot change the toolbar's layout. Getters like CommonFunctions.InstallPath could in theory have side effects, but reading the static again in the button paths makes that moot.

In OpenGraFile, uplocalFilePath is just strFileName under another name. Nothing reassigns it before graph.Load and the path split, so I can pass strFileName to both places. I need to make sure no branch between the declaration and its use reassigns the alias, because if one did, inlining would change which file gets loaded. A test only needs to check that the form still opens, the toolbar shows New and the other buttons as before, and that opening a .gra file loads the graph and derives the same tab name from the last '\\' or '/' in the path.